When a level file contains a "layer" element, the loader creates a TileContainer for it but never fills it with that layer's tile data, so the layer shows up empty. Layers should load their tiles from the level XML, and a container holding no tiles should not break anything.

In the level-loading loop, a child node named "layer" logs "layer", builds a TileContainer from the tileset looked up through dict["tileset"], adds it to FP.world, and assigns its layer from Scene.layerstack. The layer node's contents are never passed to the container, so its tiles field is left at its default. That field is declared with no initializer, so it stays null, and anything that iterates tiles probably hits a null reference or just draws nothing. The fix is to call the container's existing loadXML with the layer node and its InnerXml right after constructing it, before it goes into the world.

I also want tiles to start as an empty TileObject array rather than null. A layer element with no tile children, or a container created some other way without loading, then behaves as an empty layer instead of failing. I still need to check that loadXML accepts an empty InnerXml and replaces tiles rather than appending to the placeholder. A test should load a level that has one populated layer and one empty layer, then check that the first container's tiles match the XML and the second has zero tiles without throwing.